In the method that switches the disinfection (UV) lamp, the result of switching the lamp is kept in a local named `ans`, which says nothing about what it holds. I want it renamed so a reader can tell it records whether setting the lamp succeeded. Behaviour must not change.

The method logs "设置杀毒灯{0}", returns early if the device is not connected, and then calls `SetAxisloadOn("uvcontrol", ...)`. It passes false when `status` is 0 and true otherwise, and stores the outcome in `ans`. If that is false it takes the failure path, which uses the same alarm text whether switching on or off failed. `ans` is a vague name, the same kind of generic local that the axis-move code nearby is also having renamed (`z` and `w` become `currentZ` and `currentW`). So I'm renaming it to `lampSetOk`, which says both what was attempted and what true means.

The rename covers the declaration, both assignments and the `!lampSetOk` check. I'm not merging the two `SetAxisloadOn` branches or changing the shared alarm text, because this stays a pure rename. The initial value true, the `ret.Result = ResultType.Fail` default and the control flow all stay the same. No new test is needed, but the existing on/off and failure-alarm paths should behave exactly as before.